When a user uploads a large CSV from the web app and asks only to check it, the file gets imported anyway: objects are written to the tenant and the import record ends up marked as a finished import. This happens because large files are checked as a background job, and the background run carries on past a successful check. A check must never write objects, whether it runs in the foreground or in the background. It should end as a finished, error-free validation, so users can safely preview big files.

Once validation passes, the importer prints "Import check succeeded." and returns early only when `data.Settings.Action == ImportAction.Check && !data.Settings.RunInBackground`. A background check therefore falls through to the import. `ResetProgressBeforeImport` then forces `Action` to `ImportAction.Import` and clears the check's progress output, so the run writes objects and the record ends as a finished import. The comment in that method even describes this fall-through as expected behaviour. It looks like background mode was tied to "check then import", which is wrong for a plain check.

The narrowest fix is to stop after a successful check whatever `RunInBackground` says. I could instead stop marking checks as background, or add a guard further down in the import path. The first would push large checks back onto the web request. The second would leave the misleading flow in place. A real background import starts with `Action` set to Import, so it never enters this branch and should keep working. I also rewrite the comment in `ResetProgressBeforeImport` so it no longer describes the background-check fall-through.

The test should go through the real path. It builds a CSV with more than 500 rows (501 `Computer` lines with a `;` separator) and runs it through `ICsvImporter.Run` with `Action = Check`, `Origin = WebApp`, `SkipErrors`, and a parent store node. It runs the tenant's job server until exactly one Hangfire job has succeeded. It then asserts that `dbo.Import` has one record with `ValidationFinished = 1` and `Error = 0`, and that the `tblNode` count has not changed. The test file needs the CsvImport model namespace.